The MQTT layer fails silently. When connecting or handling an incoming message throws, the empty catch blocks hide the error, so dropped messages leave no trace at all. Two failures seem to be behind many of these drops. A button bind-data reply for a button that is not in the stored list crashes before listeners ever see it. Logic replies also appear to be handled a second time after they have already been processed. Every failure should at least show up in the console. Unknown buttons' bind data should still reach listeners, and each Logic reply should be handled only once.

Right now both the connect routine and `mqttClient_MqttMsgPublishReceived` swallow exceptions. The connect routine uses a bare `catch`. The publish handler stores `ex.Message` in a local and does nothing with it. The doc comments on the handler and near `gw.Actions` call this swallowing, so a throw anywhere after decryption just drops the message with no output. I'll keep the catches, since one bad message shouldn't kill the handler. But each one will write a prefixed line with the exception message: "StartMqtt:" for the connect routine and "MqttMsgPublishReceived:" for the handler. The two comments change from "swallowed" to "logged".

In the button bind-data path, `hdlbtnTemp` is the stored HDLbutton looked up for the reply. When the button is neither listed nor added, it is null, and the next line dereferences `renvetoButtonGetAllBindData` and throws. Because the handler catches everything, the listeners never hear about that binding. Skipping the copy when the entry is missing is one option. I'd rather fall back to `renvetoButton` itself. Then the copy becomes a harmless self-assignment and the rest of the path continues, so listeners still get the data. Nothing is added to the stored list, which matches the new comment that such a binding is only passed on.

For Logic topics, my reading is that these replies are already dealt with earlier in the handler, before `gw.Actions` is raised. The later else-if chain then handles them again. One option is deleting every later Logic branch one by one. A single guard is less intrusive: an empty branch matching any topic starting with `modeGatewayId + "/Logic/"`, placed just after the IAS branch. The specific branches below it, starting with `GetLogicList_Respon`, become unreachable. I still need to confirm that every Logic reply really is covered by the earlier handling. Otherwise this guard drops one outright.

Tests should pin down four things. A bind-data reply for an unknown button reaches listeners without throwing. A known button's stored entry gets the new ParameterList, ButtonList and BindName values copied in. A Logic reply is processed exactly once. A malformed payload makes the handler write a line with the "MqttMsgPublishReceived:" prefix instead of failing silently.